The LinkToolUv UI code is cluttered with casts that do nothing. Examples are double casts on values assigned to slider Maximum and Value, Window casts on _TopWindow when it is assigned to a dialog's Owner, and Axis casts on properties that are probably already axis-typed. They make the code noisier and hide which conversions actually matter. The wanted outcome is to drop these redundant conversions across the affected pages and graph windows. Behaviour must stay exactly the same, including the numeric results of the capacity and EER scaling.

In the system configuration page constructor, ZoomSlider.Maximum and ZoomSlider.Value are set from InUnitBottunHeightMax and InUnitSliderCenterOffset through an explicit cast to double. When the history bar is created, its Owner is set to m_cmnInfo._TopWindow through a cast to Window. TimeSlider.Maximum is set to UnitDataSet.Count - 1 through a cast to double. These casts are probably redundant. A numeric value widens to double implicitly, and the owner assignment only compiles cleanly without the cast if _TopWindow is already typed as a Window. I still need to check that declaration before relying on it.

My plan is to remove the casts rather than add wrappers or change field types. The change is purely cosmetic, and the same patterns appear elsewhere: the Owner assignments for the graph windows, the Axis casts on X_PMV and X_Status, and the (int) cast on capacityWeightUnit. Those files get the same cleanup, so I'll treat them together.

The one real risk is arithmetic. In Count - 1 the subtraction happens in int before the widening, exactly as it did with the outer cast, so the result is the same. Where casts sit inside a division, at least one operand has to stay double. That keeps Math.Round(s / (double)1000, 1) and ((double)Udata.Eer / 10) as floating-point division instead of integer division. Dropping both casts there would pass an integer quotient to Math.Round, which matches no single overload, so the code would stop compiling rather than silently truncate the capacity and EER values. If capacityWeightUnit is an enum, comparing it with a literal 0 still compiles, because the constant 0 converts to any enum.

A test should confirm three things. The zoom slider starts at the same maximum and value. The history slider maximum equals the record count minus one. The displayed capacity and EER values keep their one decimal place.